In BookScript's section-navigation code, the local variable holding 12 or 14 is named `channel`, and a comment calls it a "channel value". It is really a scene number, and it is passed next to `AudioManager.CHANNEL_MAIN`, which is the actual audio channel. This invites confusion between the two. The variable and its comment should say what the value means. Behaviour must not change.

Right now the code sets a local int to 12 when `AudioButtonScript.toggled` is true and to 14 otherwise. That value goes into `navInfo.audioManager.PlaySequence` as the second argument, ahead of `AudioManager.CHANNEL_MAIN`. Because the local is called `channel`, a reader could easily mix it up with the real channel argument beside it. Going by the toggle, 12 selects scene 12's clips with the voice, and 14 selects scene 14's clips with music only. So the right name is `sceneNumber`, and the comment should spell out the voice versus music-only split instead of "channel value".

This is a rename only. The condition, the two literals, the argument order and `callbackAfter`/`narrationLanguage` all stay exactly as they are. No constants are introduced; that could come later. I should still check that `PlaySequence`'s parameter name in the audio manager fits, but I won't change it here. No new test is needed. Existing behaviour for the toggled and untoggled paths should still pass scene 12 or 14 respectively with `CHANNEL_MAIN`. A similar clarity rename (`lcol` to `colorOptions`) is happening in NavInfo alongside this.